The cube-select camera should render its view with a sepia tone, as intended. Separately, the back key in a state with several screens goes to the wrong view. It should return to the state's main screen, not whichever screen was added to the state last.

The scene builder creates the CubeCamera with an AspectHelper, but it has no image effect, so the cube preview renders plain. I'll add a SepiaToneEffect component to it and set its shader from Shader.Find("Hidden/Sepiatone Effect"). That shader probably has to be included in the build, or the lookup returns null at runtime. This still needs a check.

For back navigation, UIStatesController.TopView takes the top-most shown state with indexes and returns the view of its last controller. UiScreen registers a screen under each state it is given, so in states shared by several screens, "last" depends on registration order, not on which screen is the main one. I'll make TopView use indexes[0] and state the rule in the UiScreen comment: the first screen listed for a state is its main one. The build order then decides the back target on purpose. The empty-indexes case is already filtered out. A UI test should confirm that back lands on the main screen's view, and test setup should load PlayerData so later tests don't inherit sound state from earlier ones.